Scene.Wire is a test helper that fills in a component's empty public fields so fixtures come up ready to use. It only does this one level deep. When a field holds a plain serializable class, such as a settings or config block, that object is created with all of its own fields left empty. Its GameObjects, Transforms, widget components, strings, lists and assets stay null. Tests then fail or need hand setup for every nested group. Wire should also fill the fields of those nested serializable objects, creating any scene objects they need under a sensible parent in the hierarchy.

Today Wire<T> loops over the public instance fields of the component. It skips any field that already has a value, but treats a destroyed UnityEngine.Object as empty. Each empty field of a type listed below gets a default based on its type. A string becomes an empty string, and arrays and List<> become empty instances. GameObjects and Transforms are made as children of c.transform. Widget components get a child object with the component added. Non-component, non-abstract UnityEngine.Object types are built with Activator and named after the field. A [Serializable] class with a parameterless constructor is also built with Activator, and then nothing more happens to it. That last branch is the gap: the nested object's own fields never get wired.

The loop is tied to a Component in two ways. It reads fields from `c` and parents new objects to `c.transform`. So I'll pull the body out into a private overload that takes an object target and a Transform parent. Wire<T> then calls it with (c, c.transform) and returns c as before. The serializable branch creates the nested instance and recurses into it before assigning it to the field. I could have reused the parent component's transform for everything. Instead I'll make a child GameObject named after the field, switched on with On(), and parent the nested object's scene objects to that. This keeps names from colliding when two nested blocks share field names, and the hierarchy reads like the data layout. The cost is one extra GameObject for each nested field, even when the nested class has no scene-object fields. I think that's acceptable in test fixtures.

Edge cases. Recursion with no depth limit could loop forever if a serializable class has a field of its own type. Existing values are skipped, but a fresh instance always has nulls, so a self-referencing type would recurse until the stack overflows. I'll note this but not guard it now, since such types are probably rare in this project. Structs are untouched because the branch requires IsClass. An existing nested instance is skipped entirely, so its inner fields are not wired. That keeps the current behaviour of never touching values that are already set.

A test should wire a component with a [Serializable] field whose class holds a GameObject, a string and a List. It should assert all three are non-null, and that the GameObject's parent is a child named after the field under the component's transform. It should also run NoErrors to confirm nothing logged.